The mission select screen no longer builds against the current planet enum and save-data parameter definitions. It uses a planet-count name and Jedi/Sith mission save keys that don't match what the rest of the code now uses. The screen needs to build again. Planet cycling, the per-planet image check and the array sizes should all use the same planet count as the rest of the game. The chosen mission should be saved under the same per-allegiance "last level played" entry the main menu writes, so both screens agree on what was played last.

Right now the mission select controller uses `GlobalDefines.PLANET.MAX_PLANETS` in five places:
- the wrap bounds when stepping to the next planet,
- the wrap bounds when stepping to the previous planet,
- the minimum length check on a button's `_images` before it swaps planet images,
- the sizes of the `_missionToLaunch` and `_images_Ed` arrays in `MissionElement`.

When a mission is picked, it writes `_missionSelected` through `ManageGameData` using `DATA_PARAM.JEDI_MISSION` or `SITH_MISSION`, depending on `ActorAllegiance._pPlayerAllegiance`, and then saves the menu data.

The cause is inconsistent enum member naming across the project. The planet count is spelled `MAX_PLANETS` here, `NUM` in `GlobalInGameData` and `COUNT` in the achievements screen. The same drift shows up in other enums, such as `GROUP.NUM` and `RANK_EFFECT.NUM`. The save parameters have the same problem: the main menu writes the last-played mission under `JEDI_PLANET_MISSION`/`SITH_PLANET_MISSION`, while this screen uses `JEDI_MISSION`/`SITH_MISSION`. Those other files are being moved to `PLANET.NUM_PLANETS`, and to `LAST_LEVEL_PLAYED_JEDI`/`LAST_LEVEL_PLAYED_SITH` for the mission entry. This screen has to follow so the whole thing compiles against one definition.

I could add aliases in the enums to keep the old spellings working. I'd rather not. Several names for one count are exactly how these call sites drifted. Keeping two save keys for "last mission" would also risk the main menu and mission select writing different slots. One name per concept is the point.

On behaviour, the wrap logic is unchanged. Incrementing past the last index returns to 0, and decrementing below 0 goes to count minus one. Both loops still skip planets until `IsPlanetUnlocked` is true, so if no planet were unlocked they would spin forever, as before. The `MissionElement` array sizes are only field initializers. Unity keeps inspector-serialized lengths on existing assets, so the `_images.Length >=` check still guards buttons whose arrays are shorter than the count. It's worth confirming that the serialized arrays on the prefab are at least as long as the planet count; otherwise image swapping silently stops.

Other places still need the same rename. `GlobalInGameData` moves the current-planet keys to the `LAST_PLANET_SELECTED_*` names and the rank keys as well. Any remaining readers of the old mission keys need checking too, probably wherever the menu restores the last mission. A test should confirm that the project builds. It should also cover three behaviours: stepping forward from the last planet wraps to the first unlocked one and stepping back from index 0 wraps to the last unlocked one; selecting a mission as Jedi and as Sith stores `_missionSelected` under the matching last-level-played key; and the main menu reads back that same value.